In the Android main activity, choosing a page in the bottom navigation bar too soon after startup can hand a null page to the handler. That happens because the pages are still being built in the background. Any navigation choice should always show a real page, however quickly the user taps.

Right now OnCreate fires off a Task.Run that builds dashboardPage, settingsPage and the other pages away from the UI thread. The handle to that task is dropped. OnNavigationItemSelected then passes fields like dashboardPage straight to ShowFragment. The comment already admits the race: if the user taps before the task has assigned a field, ShowFragment gets null. The fix is to keep the task in a field, pagesTask, and have the handler wait on it before touching any page. The null-conditional covers the case where the handler runs before the task exists. One alternative is null checks that ignore the tap. I'd rather not, because the user's choice would just be lost.

Wait blocks the UI thread, but only for the short startup window, and it keeps the handler synchronous. That matters because it has to return a bool. If construction throws, Wait will rethrow it as an AggregateException, which is probably better than quietly showing null. A test should tap a page immediately at launch and check that a non-null fragment is shown.